On Mono, the class list form (the one backed by TB_bj) breaks when it reloads its data. The reload runs after cancelling, after adding or saving a class, after deleting one, and from the refresh button. Each time it clears the DataSet and fills it again while the read-only grid stays bound to it. Mono's DataGrid fails when its bound list fills up again from empty, so the list cannot be used after ordinary edits. Every reload should work on Mono and still show the fresh rows.

Each refresh path in this form calls DS.Clear() and then Adp.Fill(DS,"TB_bj"), while StuGrid stays bound to that table the whole time. The paths are the cancel handler, the add path that returns to edit mode, the save path that keeps mybind.Position, button7, and the delete handler. Mono's read-only DataGrid does not cope with its bound list going empty and then filling again, so the grid fails partway through the reload.

For each reload I set StuGrid.DataSource to null first, then clear and fill DS, then bind the grid again with StuGrid.SetDataBinding(DS,"TB_bj"). That keeps the DataSet, the adapter's stored select and its parameters, and the text-box bindings through mybind unchanged; only the grid lets go of its list during the refill. Doing anything inside the grid itself would be more fragile than unbinding it. The students and movement forms need the same treatment with their own table names, so I apply the pattern there too and note the reason once per file.

The save path saves mybind.Position before the refill and restores it afterwards. Because rebinding comes before that restore, the restore still lands on the refreshed list. The rebind has to use the same table name as the original binding, or the grid's column styles may not match. A test should cover deleting a row, saving, and pressing refresh. After each, it should check that the grid shows the reloaded TB_bj rows with no error, and after a save, that the position is the same.